The ticket designer has two problems. First, turning an element into a QR code or a linear barcode marks it as "QR" or "BARCODE" before the picture is made. If making the picture fails, the element is left marked as a code it does not have. The barcode path also keeps the renderer's bitmap alive, which wastes memory. Second, loading a custom bindings file whose rows are uneven crashes the program: a value row or header row longer than the other header rows throws instead of loading. The designer should cope with both cases without crashing.

In the element-type switch, the "qr code" and "linear barcode" branches set currentlySelectedElement.imageFile first and then build the picture. For QR, that means creating the code, fitting it with TicketGenerator.FixedSize, and storing qr.GetGraphic(20) as rawimage. For the barcode, it means calling Code128Rendering.MakeBarcodeImage, cloning the result and fitting the clone. If any of those calls throws, probably on text the encoder rejects, the element still says it is a QR code or barcode but keeps its old image. Setting imageFile last in both branches means a failure before that point leaves the marker untouched. This is not a full rollback, though. In the QR branch, image is assigned before the second GetGraphic call, so a failure there would already have replaced image. I accept that, because the marker is what tells the rest of the program what the element is.

In the barcode branch, the result of MakeBarcodeImage is cloned straight away and the renderer's own bitmap is never released, so each regeneration leaves a GDI bitmap behind. The existing comment says rawimage should get its own bitmap separate from the renderer's. Dropping the clone would be simpler, but I keep it to honour that intent. Instead I hold the rendered image in a local, clone it, and dispose the original. The fitted copy and rawimage both come from the clone, as before. This matches the disposal work going on in the preview handler and the page-layout drawing.

The custom bindings loader treats the first three rows as headers. For each column it builds a customBindingField from allfields[0][f] and probably from allfields[1] and allfields[2] at the same index. The header loop is bounded only by allfields[0].Count, so a shorter second or third header row throws. The value-row loop from row 3 on is bounded only by the row's own length, and its comment admits that a longer value row indexes past the headers and throws. I will bound both loops by every row they index. In the value loop that means allfields[i] and all three header rows. Cells beyond the shortest header have no binding and are simply dropped, so I will update the comment to say exactly that. Rows with one cell or fewer are still skipped by the existing Count > 1 check, and a short value row still just stops at its own end.

An alternative is to reject such a file with a message. But the rest of the file is usable, and silently trimming the columns that have no binding matches what the loader already does with short rows. I should still check how the caller handles exceptions in this loader, to make sure nothing else relied on the throw.

Tests should load a bindings file where the first header row is longer than the second, and one with a value row longer than all headers. Both should load without throwing, with fields only up to the shortest header. For the barcode, text that makes the renderer throw should leave imageFile at its previous value, and valid text should yield an imageFile of "BARCODE" with rawimage and image both set.